When free text annotations are exported and imported again, the text does not come back. Their colour, font size and border survive, but the words are gone. This hits free texts a user types into the box on the page as much as those added from code. The save-and-reload path and the export-and-import path should both return each free text with its text intact. The round-trip test should also cover a free text made the way a user makes one, by tapping in free-text mode, typing and tapping away, so that this stays pinned down.

The export writes one record per annotation. For a FreeTextAnnotation it fills in "width", "fontsize" and "border-color", but it never writes the annotation's Text. When the data is read back, the free text has its styling and no contents. The existing round-trip test does not catch this. It takes the one free text with Assert.Single and compares only its colour, font size, border width and border colour, so an empty text passes. The fix in the exporter is to write "contents" from freeText.Text. I use an empty string when Text is null, so the record always carries the key. That matches how the record already gets a value for every other field. I still need to check that the importer reads "contents" back into the free text's Text on that path. If it does not, the round trip is still broken.

I also want the test to cover text that reaches the annotation through the editor, not only through the constructor. A programmatic FreeTextAnnotation sets its text up front. A typed one gets it from an Editor that opens after the tap and commits when the user taps elsewhere. If that commit never lands in Text, an exporter fix alone would not help users. So I add the typed free text after the first save, next to the ink. That way it also goes through the second save or the export. The doc comment on the test should say a typed free text is added after the save too.

Driving it needs a real layout. I pass 800 to Show and lay the viewer out at 360 by 800, so the chosen tap points probably fall on the page. Then I find the SfInteractiveScrollViewExt and raise Tapped on its PresentedContent with a Syncfusion TapEventArgs. I set AnnotationMode to FreeText and tap at (150, 300). The editor may appear asynchronously, so I poll for an Editor every 50 ms, at most 100 times, instead of asserting straight away. Then I set its Text to "Typed" and tap at (300, 600) to close it.

There is an ordering edge case. Once there are two free texts, the order they come back in after reload or import is not something to rely on. So I sort their texts and compare the result with "Free" and "Typed". That also checks that each appears exactly once and that nothing is duplicated or dropped.

For the style checks I now pick the free text whose Text is "Free", instead of taking the single one. The red colour, size 14, width 3 and green border checks then still apply to the annotation that carries them. This holds whichever format parameter the test runs with.